Only the live-session test checks autosave today, and its logic for speeding up the page's 30-minute autosave timer and finding the written file lives inside that one test class. A debug session also autosaves and needs the same check, including that the saved file loads back. The aim is one shared way for any page test to trigger an autosave and get the file it writes.

The live-session test does the work inline. It uses the UI thread to get the page's "AutoSave" timer, stops it, sets the interval to 1000 and starts it again. Then it waits up to 20 seconds for a private AutoSaved(start) helper. That helper lists the csv files in two places, because the page builds the path by string concatenation. With MONO_IOMAP=all the file lands inside the AutoSave folder. Without it, it lands in the base directory with a name starting "AutoSave\". The helper returns the newest non-empty file whose last write time is at or after a start time taken one second before the test. I want a debug-session test to do the same, so I am moving this into an extension method on SerialLinkFixture next to the other app helpers. It takes the page and returns the saved path.

While moving it, I am dropping the timestamp filter. Instead I take a snapshot of the existing files before the timer is changed and wait for the first new file that is not empty. That avoids trouble with clock and filesystem time resolution, and it will not pick up an older file written by another test in the window. The two-place search moves over unchanged. The live test then just calls app.AutoSave(page), and its private helper and start time go away. The new debug test should check the header columns, check that the row count matches channel 1 once the file is loaded, and check that the voltages stay in range.